The shape renderers, the bars among them, read their format through accessors with unclear names: Format.method_23(), Format.method_21(), Format.method_9() and Format.Style().method_0(). Anyone reading the mirroring, fill and label code has to look up what each one returns. These accessors should have names that say what they mean: horizontal flip, the vertical mirror flag, the label shadow, and the fill style being none. The rendering output must stay exactly the same.

In the bar renderer, the Draw path and the label-layout path both mirror coordinates. When Format.method_23() is true, x is mapped to w - x and widthExpanse takes xDisplacement. When Format.method_21() is true, y is mapped to h - y. The fill rectangle is added only when Format.Style().method_0() is false, and the lines are stroked either way. DrawLabel receives Format.method_9() as its fifth argument. Nothing is wrong with the behaviour. The trouble is that a reader cannot tell what each condition tests.

I am renaming these at the format and style types and updating every caller to match: method_23 becomes IsFlipped, method_21 becomes IsGrouped, method_9 becomes Shadow, and the style's method_0 becomes GetIsNone. The same calls appear in the Chevrons, Frames and Bevels renderers and in the BarRenderer under ShapeRendering5, so all of them change together. A rename that missed one caller would not compile. I am not touching Format.Stroke().method_0(), which BarRenderer still uses when it inflates the text rectangle. It is a different type's member and needs a separate look. The y-mirror flag gets IsGrouped as its name. That name does not describe a vertical mirror well, so the declaration should be checked to confirm it is the intended meaning.

Because this is a pure rename, no conditions, signs or offsets change. The Bevels renderer keys both mirrors on the same flag. That stays as it is, since reworking it would change output. The comments that still say "jux().method_0()" are now out of date and probably deserve an update. A test should render a bar under each combination of the flip and vertical flags, and with the style set to none and not none, and then assert that the output pixels and label placement match the current output exactly.